The list type behind WorldScene.MobList and the message reader and writer used in tests have single-letter members such as d(), j(), a(), o() and c(). Tests that call them are hard to read. Callers should use descriptive names instead (Get, Clear, Add, ReadString, WriteByte and similar) so the test code says what it does.

Right now the input test pulls the focused mob with WorldScene.MobList.d(0) and reads the chat body with body.o(). Nothing in the name says that d means indexed get or that o reads a string. The other test files have the same problem. They call j() to clear lists, a() to add to them, and c, i, g and o on the wire writer for byte, int, short and string. The reader has the matching a, i, g and c. I am renaming these members where they are declared and updating every caller together. I am not adding wrapper aliases, because two names for each operation would keep the confusion going. Some calls are left alone for now, such as ItemList.c(), which the assertions use as a count, and ChatField.d(), which returns the chat field. They need a look later.

Because this is only a rename, behaviour must not change. The existing tests are the check. The chat test should still see command 23 with the string "hi" after typing "hx\bi\r". The fight and world tests should still decode the same fields in the same order. Every project should compile with no leftover references to the old short names.